Several of the UMA entity model classes declare local variables named `transform`, `transform2` and `gameObject`. Inside a MonoBehaviour-derived class these names hide the inherited `transform` and `gameObject` members. That makes the code hard to read: at a glance you cannot tell whether a line acts on the component's own transform or on a freshly generated UMA object. The names also invite mistakes, and they draw compiler or analyzer warnings. I want these locals renamed to names that say what they hold, with no change in behaviour, across the bear, NPC, zombie, player and UMA model classes.

In EModelBearUMA, the model-building code stores the result of GenerateOneUMA in a local called `transform`. It then sets that object's parent, name, local position and rotation, active state and "Zombie" tag, and adds an AnimationEventBridge. GenerateOneUMA creates a new GameObject named "EntityUMA" and stores it in a local called `gameObject`. FixBoneTransforms looks up "Dummy", keeps it in a local called `transform`, tags it "E_BP_SelfAndRagdoll" and passes it to the ragdoll asset. Each of these locals hides an inherited Unity member. They work today only because each is declared before it is used, so nobody who later edits these methods can safely assume `transform` means the component's own transform.

I'll pick names that describe the role of each local: `modelTransform` for the generated model root, `umaObject` for the new "EntityUMA" GameObject, and `ragdollRoot` for the "Dummy" bone. I could qualify the uses with `this.` or a discard instead, but that still leaves a shadowing declaration in place, so renaming is cleaner. The unused local `t` in FixBoneTransforms I'll leave alone for now; removing it is a separate cleanup.

The same pattern appears in sibling classes, so they get matching names. EModelNpcUMA gets the same three renames, plus `modelName` now reads from `modelTransform.name`. The zombie and UMA ragdoll setup gets `entityTransform` and `pelvis`, and EModelPlayer.SetSkinTexture gets `modelTransform` and `bodyTransform`. Every use has to be updated with its declaration, including the return of `umaObject.transform`.

This is a behaviour-neutral rename, so a test should show that the generated model still ends up parented, named, tagged "Zombie" and carrying an AnimationEventBridge. The "Dummy" bone should still be tagged and have ragdoll components added, and the project should compile with no new warnings.